When saving a pending heritage link change on the société screen fails, the pending change stays queued. Every later save retries it and skips the department save. A failed heritage update should not block the next save from saving the department again.

Today SaveImplementation checks m_C15nLienHeritageToSave. If it is set, it calls UpdateC15nLienHeritage and clears the field only after that call returns, inside the using block. If the proxy call throws, the field is never cleared. The next save then takes the heritage branch again and never reaches the department path. The comment above the branch already says the field is cleared so the next save goes back to the department path, but that only holds when the call succeeds.

I take the value into a local and null the field before I open the service, then pass the local to the proxy. Wrapping the call in try/finally would also work, but clearing first is simpler. One trade-off: a failed update is dropped rather than retried, so the user has to edit the link again. The Commercialisation view model uses the same set, Save, pattern, so it also needs the field cleared after its Save() call. A test should make UpdateC15nLienHeritage throw, then save again and check that the department save runs.